The timeline range control's code-behind has local variable names that mislead readers. The drag handler spells its width variables "newWith…" instead of "newWidth…". The label update methods call a days-per-pixel ratio "totalDays", even though a property with that name already holds the real total. They also call a column width "div". A comment has to explain that "totalDays" does not mean total days. Please rename these locals so each name says what the value is. Behaviour must not change. This is a readability cleanup, and other Shell files are getting similar treatment at the same time.

In the drag handler, the code computes two candidate widths: column 0 gets originalWidthBefore plus transform.X, and column 4 gets originalWidthAfter minus transform.X. It then checks that each is at least zero and at most MainGrid.ActualWidth minus the other. If both checks pass, it writes them into the two ColumnDefinitions and calls UpdateLayout. The locals holding those widths are newWithBefore and newWithAfter, which are typos for "width". In UpdateSelectedDatesLabels and UpdateLabels, a local named totalDays holds TotalDays divided by MainGrid.ActualWidth. That is a days-per-pixel ratio, and the comment above it even opens with "Here totalDays is days per pixel" to warn the reader. In UpdateLabels, a local named div holds ChartVerticalLines.ColumnDefinitions[0].ActualWidth, the width of one chart column, and each date label is StartDate plus n times div times the ratio.

The trouble is naming, not logic. The local totalDays sits next to the TotalDays property and differs only in case, yet it means something else entirely. Anyone reading TotalDays/MainGrid.ActualWidth assigned to totalDays would fairly assume a bug. The name div suggests a divisor or a division count when the value is a pixel width. The "newWith" spelling is noise in a condition that is already dense.

I'll rename to newWidthBefore/newWidthAfter, daysPerPixel and columnWidth. daysPerPixel states the units directly, so the apologetic opening of the comment can go. I'll keep the worked example (1095 days over 730 px gives 1.5, so 200 px maps to StartDate plus 300 days), because it still helps. I considered dropping the local and writing TotalDays/MainGrid.ActualWidth inline, or moving it to a shared property. Inlining would repeat the division on every label line. A property would widen the change beyond a rename, and it would need to behave when ActualWidth is zero during layout. A plain local rename keeps the arithmetic identical. For the same reason I'm not folding the five lblVDate assignments into a loop. That would be a separate refactor.

Since every expression keeps the same operands and the same order of operations, results are unchanged bit for bit. The negative-width rejection in the drag condition stays exactly as it is: each bound is the same comparison, only with new names. Division by a zero MainGrid.ActualWidth behaves as before, whatever that is. This cleanup neither fixes nor worsens it. I need to make sure every use inside each method is renamed, so no stale reference to the old names remains and the file compiles.

The same kind of cleanup is happening elsewhere in the Shell. The label-width helper's x becomes width, SetStatus's ImageName becomes imageName to match local casing, and the glucose range control's hValue becomes highValue so it pairs with lowValue. Those are independent edits with no shared symbols, so nothing else needs to change in step. These are all method locals, so no XAML bindings or public API reference them.

For testing, behaviour is what matters. A test should set StartDate, TotalDays and a known grid width, for example 1095 days over 730 px with column 0 at 200 px. It should confirm that lblSelectedStartDate shows StartDate plus 300 days in TimescaleFormat, and that the end label uses the sum of columns 0 through 3. A drag test should confirm that widths 100 and 200 with a 30 px offset become 130 and 170, and that an offset pushing either side below zero leaves the columns untouched. These would pass both before and after the rename, which is the point.